The desktop bridge factory no longer compiles against the shared ClientsV2 contract types. The host-kind, OS-family, artifact-transport and media-capture enums now use different member names, and the bridge constructor's optional parameters have been renamed. The factory still uses the old spellings, so the desktop host cannot build, and sibling code that was already updated cannot be tested alongside it. The factory should be brought in line with the current contract and keep its behaviour: the same capability defaults, OS detection, and rule that only the mobile-style host gets a native loopback port.

Right now the factory builds its capability defaults with `CreateDesktopCapabilities(ClientsV2HostKind.Mobile)` when the host passes none. It maps the running OS to `ClientsV2OsFamily.Ios` and `MacOs`, and hardcodes `ClientsV2ArtifactTransport.Loopback` and `ClientsV2MediaCaptureMode.BridgeMediaCaptureOnly`. It gives a native bridge port only when `hostKind` equals `Mobile`. It also constructs the bridge with the named arguments `exportSinkFactory`, `desktopMediaCapture` and `mediaCaptureCore`. Those names come from the contract as it used to be. The invoke code nearby already uses `Photino`, `Wasm`, `Loopback`, `Web`, `Desktop` and `macOS`, and the IAP attach code now uses `Mobile` as a UI platform and `iOS` as an OS family. So this file is the one left behind.

The fix is a pure rename, with no change in meaning. The mobile-style host kind is now `Maui`, the OS families are `iOS` and `macOS`, and the constructor takes `exportFileSinkFactory`, `mediaCapture` and `nativeVideo`. For transport and capture mode, `Loopback` and `BridgeMediaCaptureOnly` should probably become `Http` and `Native`. I want to confirm against the enum definitions that these are the intended replacements and not just the nearest names. I could switch to positional arguments to get around the parameter renames, but named arguments keep the mapping readable and catch mistakes at compile time, so I'll keep them. The comment above the defaults still says "Mobile host kind" and probably deserves a look too.

The edge cases are in the port rule and the OS chain. The port condition has to compare against `Maui` as before. A Photino or unknown host must still get a null `nativeBridgePort`. A `Maui` host gets the default `ClientsV2NativeLoopback.Port` when `xsMode` is null, and `PortFor(xsMode)` otherwise. The OS checks keep their order: Android, iOS, Windows, macOS, Linux, then Unknown. Only Android and iOS count as mobile UI. The allowlist still comes from `DesktopBridgeCommandAllowList.For(env)`. Any other callers that pass the old enum members or parameter names will need the same update, and I should search the solution for them.

A test should call `CreateDesktopCapabilities(ClientsV2HostKind.Photino, AppEnvMode.Prod)` and check four things: the host kind is `Photino`, the UI platform is `Desktop`, `NativeLoopbackPort` is null, and the notification prompt policy is `None`. It should also check that the supported commands are not empty and that the serialized JSON carries `notificationPermissionEducation` as `restrictedOnly`. A second test should cover the export sink that the factory wires in. Its browser sink should push the written bytes in order as `DataExportZipFileChunk` events with the right correlation id, and end with a chunk marked final.